When a key list from Excel is imported into an open project, the choices made in the options grid of the import dialog are not applied. Picking an item in a cell's drop-down (whether the first row holds titles, the target table, the lock system, or which project field each Excel column feeds) appears to do nothing, so the rows are not imported as the user set them up. Choosing these options must update the import so that the imported keys carry the chosen fields. On Mono the drop-down list also has to scroll and accept clicks properly.

The import dialog's options grid puts a combo box into a cell when the cell is clicked. The grid's action handler covers the error dialog and a few other actions, but it has no case for GridAction.DynCtrl_Init or GridAction.DynCtrl_Chg. When the user opens a cell's combo box, or changes its selection, the event probably ends up returning null without reaching the Excel load rows. The item is chosen, but the import settings behind the grid never hear about it. That fits what users see: the options look settable, yet the import ignores them.

My fix is to handle both DynCtrl actions in that handler, but only when the cell's row is a MyGridRow_ImpLoadExcel. Those calls go to MyGridInfo_ImpLoadExcel.Grid_Action, which already knows these rows. After that I invalidate the grid, because one choice can change what other cells show; picking the target table, for example, probably changes the lock system and field choices. I prefer this to teaching the general grid code about Excel rows, since the row-type check keeps other grids as they are. I need to confirm that MyGridInfo_ImpLoadExcel.Grid_Action really handles both Init and Chg, and that the result it returns can be dropped here.

Two smaller problems get in the way when testing this on Mono. First, the combo box sets base.ItemHeight to p_ItemHeight1, while the drop-down height is based on p_ItemHeight2. Mono's list scrolls by ItemHeight rather than by the measured items, so on Mono only I use p_ItemHeight2, detected by checking for Mono.Runtime. Second, the message filter reacts to WM_LBUTTONDOWN and WM_NCLBUTTONDOWN, and it can swallow the click that picks an item from an open list. I skip that path when the watched control is a ComboBox whose DroppedDown is true.

The test has to run the whole flow, not just the handler. A small helper creates the cell's dynamic control at a given column and row and finds the single MyComboBox. It selects the item whose p_Value matches, then pumps messages, which is what a click on the cell and then on the item does. The workbook has the titles Name and Remark and one row for Anna with Front door. Through the combo boxes the test sets title row Yes, the Key table, the project's one lock system, and maps the first column to Key_User and the second to Key_Note. Then it steps the dialog to Import_ReadyToStart and runs the import job.

The assertions are the point of the test. The key for Anna must have the note Front door and the chosen lock system's ID, and the project must hold three keys afterwards. If either mapping had been ignored, the user or note would come out wrong. If the title row had been read as data, the key count would show it. I also clear MyDlgData_Import.p_Import at the end so the static does not leak into the next test.